The order-purchase forms have control, method and variable names that mislead or are misspelled. The login-type list box carries a text-box prefix, and the color-matching routine is spelled "March". Other files have similar slips, some with full-width letters mixed into identifiers. This makes the code harder to read, search and maintain. I want these names corrected and made consistent across the forms. What the forms do, including when the login type changes and when grid colors are refreshed, must stay exactly the same.

The login-type control is a System.Windows.Forms.ListBox, yet it is named txtLoginType. Everywhere else in the project the txt prefix means a TextBox. This form enables it and sets SelectedIndex to 0 after loading the old schedule. Its SelectedValueChanged handler, txtLoginType_SelectedValueChanged, reads SelectedValue as the login type code, maps that to an index, sets the mode and reselects orders. Several handlers also end with funOrderSelect, then fpspreadformat, then funMarchColorChange, where "March" is clearly meant to be "Match".

I plan to rename the control to lstLoginType, rename its handler to match, and rename the color routine to funMatchColorChange. These are pure renames. I prefer that to keeping the old names behind a forwarding method or a second field, because aliases would leave both spellings in use and the confusion would remain. The renames only compile if every reference moves with them. The designer declaration and construction of the ListBox have to change. The event hookup that points at the old handler name probably lives in InitializeComponent, so that still needs a look. I should also check the control's Name property string and any resource entries that are keyed by the old name. The definition of funMarchColorChange sits outside these handlers, so it must be renamed too. The same sweep covers the sibling files: stroredParameter, funUpdataSchedule, funClorChange, WriteLogHander, and the labels containing full-width characters.

The main risk is a silently dropped event binding or a missed call site. A clean build catches the call sites, but not a handler that is no longer wired. To test it, I would check that changing the login-type selection still runs the handler and reloads orders. I would also check that each affected handler still runs funOrderSelect, then fpspreadformat, then the color change, in that same order.